Each device test class (transfer switch, generator set, settings) repeats the same setup and teardown: start a local cloud server, point the HTTP proxy at it, start the app, and dismiss "Dont Show Again". It should live in one place, so fixes apply to every test class and cleanup stays consistent.

Today TransferSwitchTests implements IDisposable itself. It holds its own CloudServer and the previous HttpClient.DefaultProxy. Its constructor sets the proxy, calls Program.Start(APIEnvironment.Local) and taps "Dont Show Again" if the settled screen shows it. Dispose removes every user from App.AuthenticationClient, then restores the proxy and disposes the cloud. GeneratorSetTests and SettingsTests copy this boilerplate, and a shared DeviceSession base already does the same startup and the proxy and cloud restore. I'll derive from DeviceSession and keep only the class-specific teardown, the user removal. To do that, the base Dispose has to become virtual, so the override can run its own cleanup and then call base.Dispose().

Order matters. Users must be signed off before the cloud is disposed, so base.Dispose() goes last. Dropping the class's own cloud field means Switch must now resolve cloud from the base, which probably needs to be accessible to subclasses; I'll check that. Tests should still find "Main Transfer Switch" in cloud.Cloud.Assets. Running the classes in sequence should leave no signed-in users and the proxy restored.